Several phone-driven test classes each carry their own copy of the same welcome-page registration walk. It taps 次へ, toggles the third item, picks 東京都, 1990年 and 女性, taps はじめる, and checks that HomePage appears. Some copies take a started phone, and others start a phone and dispose it on failure. If the onboarding flow or the chosen answers change, every copy has to be found and edited, and the copies can drift apart. I want one shared way to register a new user on a harness phone. Every journey test should use it, and the tests should keep their current behaviour.

In this class, the journey tests J4 through J10 each start a phone with PhoneHarness.Start() and then call a private static Register(PhoneHarness). That helper sends the welcome-page commands and asserts "page: HomePage" after "wait 2". The same command sequence lives in at least three other test classes. The patrol tests have another void copy. The map tests and the channel tests have copies that return a started phone, and one of them takes an optional prepareServer callback.

The duplication exists because PhoneHarness offers no registration step, so each test class wrote its own. The fix is to make registration part of the harness. A Register() instance method on PhoneHarness covers tests that start the phone themselves, and tests like this one then call phone.Register(). A static StartRegistered(Action<string> prepareServer = null) covers the classes whose helpers started the phone too. It builds on Start and disposes the harness if registration throws. That keeps the current cleanup, so a failed registration doesn't leak a running phone when no using statement exists yet. I could have used only the instance method and made every caller start and then register. But the start-and-register helpers already handled the failure path, and putting that in one place beats asking each test to handle it.

For this file, the change is mechanical. Every Register(phone) becomes phone.Register(), and the private helper goes away. The User helper and the test bodies stay as they are. The harness assertion has to be written as Xunit.Assert.Contains, because the harness file may not import the Xunit namespace the way the test files do. I also need to check that no other call sites of the removed helpers remain. Further test classes might also have their own copies, so I should search the project for "pick 3 女性" or "tap \"はじめる\"" to find them.

One edge case is the J22b-style test in the patrol class. It passes a prepareServer lambda to Start and then registers. It can keep calling Start and then phone.Register(), since the callback runs before the phone comes up either way. In the channel tests, J40 uses StartRegistered with its data callback, which keeps the same order of preparing the server, starting the phone, and registering.

No new test is needed, because the existing journeys already exercise registration every time they run. They should pass unchanged: reaching HomePage is still asserted inside Register(). J4's "tab 3" check, J5's device-token match and the other J-tests still depend on a freshly registered 千代田区 user, so they pin down that the shared path lands in the same state as the old copies did.